The comments above the tests in StoreTests begin with labels such as "Job 1:" through "Job 6:". The same labels, along with "Slip" numbers, appear in the powerup and service test files. These labels point to a numbering that nobody reading the code can look up, so they carry no meaning for a maintainer and will drift as tests are added or moved. The comments should describe only the behaviour each test checks. That lets a reader understand a test from its comment alone, with no outside reference.

Each test in StoreTests carries a comment that says in plain words what it checks: the coin store and store list naming items once, unpaid buying failing and paid buying granting the refill, restore with nothing owned, and so on. Each comment starts with a "Job N:" tag, and the numbers repeat. Job 4 labels both the energy timer test and the lives test. The tag adds nothing the test name and sentence do not already say. It only points at a grouping that has no meaning in the code base.

The fix is to drop the prefix and start each sentence with a capital letter. I considered rewording the comments more fully, or folding the tag into the test name. Neither is needed. The descriptions are already accurate, and the test names are fine. Keeping the rest of each comment word for word keeps the change easy to review and avoids accidentally changing what a comment claims about the behaviour.

The same tagging appears in the powerup and service test files, so those get the same treatment. Besides "Job N:", the service tests use "Slip 41:" and "Slip 37:", and one uses "Job 7, error path:". That last one becomes "Error path:" so the part that still means something is kept. In the powerup tests, the obstacle test's parenthetical says "The Gate of job 4". That needs rewording to "The Gate obstacle" rather than just dropping a prefix, since the job reference sits mid-sentence. Multi-line comments keep their second line unchanged, except the obstacle test's gate note. Apart from that note, only the first line's lead-in changes.

This touches comments only, so no test behaviour changes and no new test is needed. The check is that the suites still build and pass as before. I also want a search across the test files to find no leftover "Job" or "Slip" references, including mid-sentence ones like the gate note.